Several methods assign a result to a local variable only to return it on the very next line, for example the firmware version lookup and the firmware path helper. This adds noise and trips the code analyzer's "unnecessary assignment" style rule. Return the values directly, with behaviour unchanged.

In this driver file, one method calls GetFirmwareVersionInfoFromString, stores the result in bOk, and immediately returns bOk. The firmware path helper builds sFirmwarePath with Path.Combine from the assembly directory and the relative "..\Firmware\QuantumX.pEsw" and then returns it. Neither local is read anywhere else. The ref parameters are still filled by the call, and the earlier guard that returns false is unaffected. So returning the expression directly changes nothing at runtime and only removes a redundant name.

The same pattern appears in the recording loaders. The binary and CSV Title getters store Path.GetFileNameWithoutExtension in a temporary before returning it, so I'm cleaning those up the same way. Other files with this pattern probably need the same treatment, and I'll sweep for them. The existing tests for firmware version parsing and Title values should still pass. No new test is needed beyond confirming the build is warning-free for this rule.